The Connection2 email test starts a throwaway SMTP listener that never gets shut down. When the test ends, the listener and its port can stay open. Other tests in the class may then fail or hang. The test only reads back one message through a callback and never checks that exactly one mail arrived. I want the fake server stopped reliably at the end of the test, and the test should confirm that exactly one message was sent.

Right now Connection2EmailSends calls StartSmtp(port). That hands back a ByRef port and a Func(Of String) that blocks until the mail text comes in. Nothing owns the listener's lifetime. If an assertion fails before received() runs, the listener probably stays up, and the next test using StartSmtp may hit a busy port or an orphaned accept loop. Reading through a single callback also means a second, unexpected message would go unnoticed. I'd rather put the fake server in a disposable object. It exposes Port and a Messages collection, and the test wraps everything after FreshStart in a Using block. That way Dispose tears it down even when an assertion throws. I'm choosing this over adding try/finally around the existing helper because it also gives a reusable shape for the other SMTP-based tests in the class.

The body keeps the same flow. It sets up settings, opens the main form, selects the mail mode via cboConn2WorkAs, points it at 127.0.0.1, connects, and sends. After that it asserts on smtp.Messages.Single(), so the test fails unless exactly one message was captured. I need to make sure Messages is filled by the time SendFromWindow returns, or that it waits for delivery. Otherwise Single() may race. The SmtpServer class itself still has to be written. I also need to check whether StartSmtp has other callers before removing it.